In BackgroundManager, the method that builds the background for a theme keeps the platform object it creates and returns in a local variable named `boss`. That name misleads anyone reading the code, because the object is a start platform, not a boss. The variable should carry a name that says what it holds, with no change in behaviour.

Today the theme setup declares `GameObject boss = null`. In the Forest case it instantiates the "Prefab/Background/Forest/Forest_Platform" resource into that variable, disables its Collider and places it at (-15, -12, -15.3). It then sets the RenderSettings ambient values from `_environmentManager._themeEnv` and returns the object. Nothing about a boss is involved, so the name is simply wrong and makes the return value's purpose unclear to callers. I'll rename it to `startPlatform`, which matches the prefab it holds. This is part of a broader naming cleanup, as other files get similar renames of vague locals.

The rename is local to the method, so callers see the same return type and the same object. Other themes that may not assign the variable still return null, exactly as before. No test changes are needed beyond confirming that the build compiles and that the Forest platform still appears at the same position with its collider disabled.